When a level is won just before its time limit runs out, the time limit keeps running after the win. It can then fire a time-out on a level that has already ended. A level that ends, by winning or by failing, should stop its time limit, so a late win shows its result window alone and gives no time-out achievement.

Right now `Success` and `Failed` only start the `ShowResult` coroutine. That coroutine waits `delayTime` and then opens the result window, unless the level has been closed in the meantime. Neither method touches the countdown. The time limit looks like a DOTween tween on `m_WindowGame.m_PointerTrans`, so it keeps going past the moment the level ends. If only a second or so is left, it finishes during the result delay and its completion fires the time-out. That probably means a second result and an achievement the player did not earn.

The simplest fix is to call `DOKill()` on `m_PointerTrans` at the top of both `Success` and `Failed`, before the coroutine starts. That stops the tween and its completion callback. Another option is to check for an ended level inside the time-out callback, but that would need new state. Killing the tween at the source also covers `Failed`. I still need to check that nothing else animates `m_PointerTrans`, because `DOKill` would stop that too.

The test should pin down this case. It opens Level4, waits `AppConst.LevelTime - 1`, wins, and asserts the win with its 2.5 second delay. Then it waits past the original deadline and asserts that only one window was shown and achievement 2 is not set.